The battle evaluation data sizes its per-player arrays and loops with a player-slot limit taken from a base battle class, but that limit probably no longer resolves there, so the file does not compile and it holds up the rest of a build-fix pass. The evaluation record needs a player-slot count it can reliably reference. That count also fixes how many per-player entries are saved and loaded, so it must match what existing saves expect. The evaluation's behaviour should otherwise stay as it is: counters folded per turn, and the "giant's fall" and "all-direction attack" checks.

BattleEvaluationData uses BattleBaseData.PLAYER_MAX in five places. In the initializer it sets the length of auPlayerUniqueID, anPlayerDamageCount, anPlayerSupportCount, aisPlayerAttack and anPlayerSkillDamageCount, then zeroes them in a loop. It is the bound of the per-turn loop that folds the hit and support counters into sticky flags. It bounds two loops in the evaluation pass, one for 巨人の墜落 and one for 全方位攻撃, and both of those read GameWorkData.Instance.battleEvaluation. It is also the bound of the serialization loop that calls data.RW and data.RW_MSU on each slot. Every one of these has to agree on the same number.

The cause is probably that the constant is no longer defined where these lines look for it. I will put a single definition on BattleData, next to its other battle-wide state, with a comment saying these slots are matched by unique ID. I could also make it a private constant inside BattleEvaluationData. A public constant on BattleData is the better home, because other battle code that fills these slots by index probably needs the same bound. BattleData is the class such code is most likely to reach already. I will then point all five uses at BattleData.PLAYER_MAX and change nothing else in the loops.

The serialization loop is the edge that matters most. The number of slots written and read sets the saved layout. If the new value differs from what older saves were written with, a load would read the wrong number of entries and misalign every field after them. I still need to confirm what count existing saves carry and make sure the value of 10 matches it. A second point is the arrays themselves. They are allocated only in the initializer, so any load path that skips initialization and then indexes up to the limit would fail. That ordering needs a look too, although this work does not change it.

This is one of several compile fixes going in together. Others include a default for the targetActor parameter on BattleEnemyData.GetPassiveEffectList, a ulong cast in RankMatchGroupData.GetRanking, and updated chronology condition names. None of those touch this file. I should still search the project for any remaining BattleBaseData.PLAYER_MAX references and move them to the new constant, so there is only one definition.

A test should construct BattleEvaluationData and check that each of the five per-player arrays has length BattleData.PLAYER_MAX with every entry zeroed. It should round-trip a populated instance through the RW serialization and check that every slot's unique ID and counters come back unchanged. It should also load a save written before this change and confirm the fields after the per-player block still read correctly. That last check is what catches a mismatch in the slot count.